The multipage layout code is hard to read and maintain. It relies on the graph-copying helper and a few layout-graph utilities through opaque, meaningless names. A reader cannot tell which call copies a whole graph, which copies a node subset into a new graph, and which appends nodes to an existing one. The same goes for the orthogonality and octilinearity checks. The code should call these through their readable, descriptive API instead. Behaviour must stay exactly the same: the same pages, the same copied context data, and the same edge routing decisions.

Today the multipage layout builds pages by copying graphs through a helper typed as `ngt2`. Its methods give no hint of what they do: `ogt7` copies one graph into another, `Fgt5` creates a copy restricted to a node collection, `kgtX` copies a whole graph, and `sgty` appends nodes into an existing result. The private `CopyHandler` derives from `ngt2.VyRp` and overrides `FNTo`, `YNTD`, `HNTj`, `ONTG` and `iNTi`. These hooks carry the node, label and edge info of the layout context over to the copies. Before rerouting, the code also checks `MDz.NjW` and `MDz.Ij2` with a ratio of .51, and it links a split edge label via `vX5u`. None of these names says what it does.

The copier and its factory have readable names available: `GraphCopier`, `GraphCopier.DefaultCopyFactory`, `CopyGraph`, `CreateCopy`, `CopyNodes`, and hooks `CopyNode`, `CopyNodeLabel`, `CopyEdgeLabel`, `CopyEdge` and `PreCopyGraphData`. The label has `CopyPositionFrom`, and `LayoutGraphUtil` has `IsOrthogonal` and `IsOctilinear`. So I switch every call site in this file to those names and change nothing else. I leave `MDz.fj5`, `lgkW` and `VgtG` as they are. Renaming those belongs to other work, and mixing it in here would make the change harder to check.

`CreateCopy` is overloaded. The two-argument form replaces `Fgt5` and the one-argument form replaces `kgtX`. The call sites pass both a `YList<Node>` and the `ILinkedItemEnumerable<Node>` from `GetNonGroupNodes`. I still need to confirm that the two-argument overload takes a parameter type both of those convert to. I also need to confirm that overload resolution lands on the node-subset overload and not on something unexpected. `CopyNodes` must keep the semantics of appending into the given `result` graph, because the merging loop over `graphs` depends on that.

In `CopyHandler`, each override keeps the `override` keyword. If a hook name were wrong, compilation would fail; it would not silently turn into a new method the copier never calls. That matters because a missed hook would quietly drop the copied `MultiPageNodeLabelInfo`, `VgtG` or `MultiPageEdgeInfo` data, and `PreCopyGraphData` would stop pushing its context layer. The override named `CopyNode` inside the nested class shares its name with the outer private `CopyNode(Node, GraphCopier)`. The nested member hides the outer one inside the handler and the signatures differ, so I expect no ambiguity, but I will check that the base calls still resolve to the factory. The return type of `lgkW` has to follow the renamed base type.

This file is not the only one touched. Related edits in the tree layout code use readable names too, such as `SingleLayerSubtreePlacer.PositionComparer`, and the tree layout's label preparation call is reworked. I will make sure the whole project builds, so no caller is left on a renamed member.

For tests, this should be a behaviour-neutral refactor. A multipage layout over a graph that forces several pages should give identical node positions, page counts and connector mappings. One case should include node and edge labels, so the label info copies are exercised. Another should cover clustered or grouped input, which goes through the `markedNodes` path where group nodes are skipped. A third should make the orthogonal and octilinear checks pick the `EdgeRouter`, so that branch is confirmed to trigger under the same conditions.